The jumping monster in MonsterJumpLeftRight misbehaves. Its horizontal speed cap gives the wrong speed whenever it is moving vertically as well. When it turns at its left or right bound, it is not faced to the configured angle. Both should behave as set up.

Right now, when the horizontal velocity goes past ±8, the cap sets x to velocity.normalized.x * 8. The normalized vector shares its length with the y component. So while the monster is jumping or falling, the capped x ends up well below 8, and the monster slows horizontally just because it is moving vertically. I want the sign of x times 8, so the cap depends only on direction. The turn code builds new Quaternion(0, rightRotation, 0, 0). That feeds a degree value straight in as a raw quaternion component with w = 0, which gives an unnormalized quaternion that has nothing to do with the angle. I'll build the rotation with Quaternion.Euler around the y axis instead.

The same two mistakes probably show up elsewhere: the normalized-component caps in PlayerController and VehicleBehaviour, and the raw quaternion z in RotateAround2. Those need the same fix. A test should pin down two things. First, that with a nonzero y velocity the x velocity is capped at exactly ±8. Second, that after passing left or right, the euler y angle equals rightRotation or leftRotation.